Several test classes each repeat the same steps for coming back from a won objective to its result: selecting the galaxy, mission and objective, setting objective data, setting the gameplay status, loading Communication and skipping the closing lines. The copies drift apart and are tedious to maintain. The steps should be defined once and shared by every test class.

ResultTests has private static helpers. Select writes the last selected galaxy, mission number and objective number through PlayerPrefsUtility. Win calls Select, then Utils.SetObjectiveData, sets HEALTH_BAR_VALUE_F and VALUE_GAMEPLAY_STATUS to "gameplay_finish", loads Communication and plays "wait 3.6", "click Skip", "wait 1.6". FacebookTests' WinLoggedIn inlines the same sequence except for setting health, with an extra "wait 0.5" tacked onto the same Play. ServicesTests' FinishObjective inlines it without Select and without setting health. I'll move Select and Win into the GameTest base as protected static methods, since every suite already derives from it and it already provides Load and Play. A separate static utility class would need those passed in.

There are edge cases. FacebookTests now needs its half-second wait as a separate Play after Win. ServicesTests now also gets the selection set to 0,0,0 and health reset to 0. Both probably match what those tests already assumed, but I should check that. ResultTests drops its private copies and otherwise stays the same. The existing assertions are the test: ServicesTests still expects "Results_mission accomplished", and the ResultTests and Facebook cases should pass unchanged.